The view model still calls RENBEDORVersionController.compareVersion for the 14.0.1 server-version gate and imports GarviLio.Core.GoogleAnalyticsHelper, which it does not appear to need. Both should line up with the version-comparison helper used across the app, so the customer load path keeps building and behaving the same.

At present the method reads the connection server version. It takes CustomerController.ConnectionServerVersion when modelLoader.useModelList is set and RestBaseController.ConnectionServerVersion otherwise. If that string is empty, or RENBEDORVersionController.compareVersion puts it below "14.0.1", it falls back to CustomerController.Load(_custNo, _locNo). The other view models and the GarviLio.Core settings code are switching the same checks to ESCVersionController.compareVersion. Leaving this one on the old controller would keep a stray dependency and probably break the build once that class is gone.

I am only swapping the class name and keeping the arguments and the `< 0` comparison as they are. The null-or-empty short-circuit stays, so pre-14.0.1 servers and unknown versions still take the old Load path. I am dropping the GoogleAnalyticsHelper using because it looks unused here, though I still need to check nothing in the file depends on it. A test should pin down that "14.0.0" and an empty version go to Load, while "14.0.1" does not.